The translation customization grid hardcodes its 500-row display cap in three places: the row count, the truncation check and the truncation message. The limit should come from one place shared with the form, so changing it cannot leave these parts disagreeing.

Right now the grid-filling code uses the literal 500 three times. It caps the rows it initializes with Math.Min(table.Count, 500), it stops the loop when index reaches 500, and it passes 500 to the truncation message format. If someone changes one occurrence and misses another, the grid could allocate fewer rows than the loop tries to fill, or the message could report the wrong limit. The form probably needs the same limit elsewhere, so a shared constant on TxTranslationCustomizationForm, MAXROWS, is the natural single source. I prefer it to a local constant in this method because other code can refer to it too.

This is a pure refactor as long as MAXROWS equals 500. That value still needs a check on the form class. The comment's example of 730 rows becoming 500 grid rows ties itself to the number. It stays valid only while the constant holds that value. A test should pin down three things: a table larger than the limit fills exactly MAXROWS rows and shows the truncation text once, and a table at or below the limit shows no message.